In the wireless bath-level EMF detector, the minimum-EMF check can be applied to the wrong sample. Whether each sample's raw EMF clears the minimum is recorded separately from the buffered data points and matched back to them only by position. So a trigger can be accepted or rejected based on a different sample's reading. The bookkeeping may also keep growing for as long as the detector runs. Each data point's minimum-EMF result should stay with that data point, so the window search judges every candidate on its own reading.

Right now each processed sample adds its minimum-threshold result to `_emfMinimumBuffer` and its `DataPoint` to `_buffer`. When looking for the oldest EMF trigger, the code computes `windowStart` from `_buffer.Count` and the window size `MaxSamplesBetweenTriggerPoints + 1`. It then reads `_emfMinimumBuffer[windowStart + n]` by the index inside the skipped sequence. That only works if both lists hold the same number of entries from the same starting point. Anything that trims or clears `_buffer` without doing the same to the bool list breaks the pairing. Probably, too, nothing ever trims the bool list, which would let it grow without bound. I still need to check every place `_buffer` is trimmed or reset to confirm this.

Rather than keeping the two lists in step, I am moving the flag onto `DataPoint` as a property. Its default is true, so points built while the minimum check is off behave as before: only `EmfAboveThreshold` decides. That removes the index arithmetic entirely. The search becomes `TakeLast(MaxSamplesBetweenTriggerPoints + 1)` and picks the first point that is both above the minimum and above the threshold. This covers the same trailing window as the old `Math.Max(0, …)` skip, including when the buffer is shorter than the window. The reported delta and previous sample still come from that oldest qualifying point. Any other reference to `_emfMinimumBuffer`, such as a reset path, has to go along with the field.

A test should feed enough samples that `_buffer` gets trimmed. It should put a point whose raw EMF is below `MinimumEmfThreshold` but whose rise exceeds the threshold inside the window, and check that it is skipped. A later qualifying point should be the one reported. A second test should confirm behaviour is unchanged when the minimum check is disabled.